The clothing item queries return wrong data in two places. For some rows in the combined item lists, the item number and sub-number come back swapped. The "new products in the last N days" filter is not actually limited to that window, so older items still appear. Both lists should return correct columns and only truly recent new products.

Two of the item queries join two SELECTs with UNION. The second branch lists a.item_no first and b.item_subno second. SQL Server matches UNION columns by position, not by name, so the first branch probably lists b.item_subno before a.item_no. If so, every row from the second branch lands with its values in the wrong columns. I am reordering only the second branch so it starts with b.item_subno and then a.item_no. I am leaving the first branch alone because its order is probably what the callers already read. The rest of each second-branch column list stays in the same order. I still need to confirm that the first branches really start that way.

The new-product filter keeps rows where info.newprod_tiem falls between DATEADD(day, -{0}, info.newprod_tiem) and today. The lower bound is built from the row's own date, so every past date passes and the window does nothing. Moving the lower bound to GETDATE() minus {0} days makes it a real rolling window. Both ends are cut to dates with CONVERT(CHAR(10), ..., 121), so the range includes both end days. A test should show that an item older than N days is left out, that one inside the window is kept, and that the UNION rows have item_no and item_subno in the right columns.